The generated field getters in the data contract classes assign each field to the out parameter with an explicit cast to object, even though the assignment converts implicitly. This clutters every getter. We want the redundant casts gone across all contract files, with behaviour left unchanged.

In this file, the field getter switches on fieldId modulo 10 and, for filePath, versionGUID and objectGUID, writes the value into fieldValue through a cast to System.Object, then returns the matching FieldSpecified flag. The out parameter is already object-typed, so the reference fields convert implicitly and the cast does nothing. The same holds in the other contract classes, where value types such as bools and ints are boxed by the plain assignment anyway. Dropping the cast changes neither the stored value nor the returned flag. The comment stays accurate: a null filePath is still handed back as-is along with its flag.

I keep the stray double semicolons and the inner casts, such as (int)this.pageSize, because removing them is a separate cleanup. Every contract file needs the same edit. Tests should check that each getter returns the same value and flag as before, including a null string field that has been explicitly set.